The DIC bias slider and its value box in this form still use the older LMSTrackBar and LMSTextBox controls. Other panels are moving to the current slider/text-box controls. This one should match them so that behaviour and look stay consistent everywhere.

This form declares m_sliderDICBias as an LMSTrackBar and m_tbDICBiasValue as an LMSTextBox, and it constructs them the same way in its setup code. Its labels stay LMSLabel. The same migration is under way in many places: the DIC bias module, the fan control, objective zoom, camera feature controls, illumination and configuration panels. They all swap LMSTrackBar for RALVONOTrackBar and LMSTextBox for RALVONOTextBox and leave labels, check boxes and buttons alone. I'm doing the same here so this form doesn't lag behind.

The swap touches only the two field types and their constructors. Everything else the form does with these controls probably keeps compiling, assuming the replacement classes expose the same members. I still need to check that, especially any handlers tied to value changes or Begin/EndInit. I'm not adding a using directive because the new types are assumed to resolve through the same GUI namespace that already supplies LMSLabel. A test should confirm the form builds, shows the DIC bias slider and text box, and keeps the two in sync when either value changes.